Generating the holiday-pay (CO) advances from an employee's file has no coverage, and I don't trust it for leave that spans two months. A leave from 30 June to 4 July 2025 must become one advance per month. Each advance is the pay for that month's working days of the leave, worked out from that month's own count of working days. Unpaid-leave (CFS) rows must be left out. The user must also be told how the days were split. Payroll relies on these amounts, so the behaviour needs a test that pins it down.

The button on the CO page of the employee file reads the employee's leave rows and writes advances into SalAvansOcazional. I want a test that clears SalCO, SalAvansOcazional and SalVenituriIstoric for employee 2. It then inserts a CO row (idObiectTipuri 1) covering 30 June to 4 July 2025 and a type-2 row in August, which should be ignored. June has 20 working days and July 23. The leave takes 1 working day in June and 4 in July. So I expect exactly two advances. The first is 225, which is 4500 / 20 × 1. The second is 783, which is 4500 / 23 × 4 rounded to whole units. The 4500 is probably employee 2's salary in the test data, which still needs a check. The second row should be dated 1 July and carry the detail "Avans CO - 4 din 5 zile". The first should have IdTip 110, which I expect is the _Tipuri row for the CO advance. The message the user answers should contain " - 1 zile incepand cu 30".

Two shared helpers probably affect this path. First, SelectScalar with UltimPlusUn builds "1 + MAX", yet callers seem to add one themselves when they create a row. New Ids would then jump by two. I'd rather have it return the plain MAX and let callers add the one, because a caller looking up an existing row should keep that row's Id. Every caller of UltimPlusUn still needs a look to confirm each one adds one. Second, the isGrid toolbar Visible setter assigns the value unconditionally. While the form is still hidden, as during InitializeComponent, the bar reads False, and setting it again can upset the bar's own state. I'll follow Windows Forms and only assign when the value actually differs.

The edge cases the test pins down are the month boundary, the rounding to whole units, and ignoring non-CO rows. The row count of exactly two guards against the CFS row being turned into an advance.